The payer form for the voucher in the MDF-e emitter has two problems. When a stored document is a CNPJ, the CNPJ field is not reliably made visible. The value field is checked only for being empty, so text that is not a number passes validation. The form should show the CNPJ box in that case, and it should reject a value that is not numeric with a clear error.

When a stored document validates as a CNPJ, the loading code fills mktCNPJDoc, checks rbCNPJ and hides mktCPFDoc, but it never makes mktCNPJDoc visible. If the CNPJ box was hidden earlier, for example by a previous CPF load or by its designer default, the user ends up with no visible document field. I make it visible explicitly, mirroring the hiding of mktCPFDoc. The CPF branch probably needs the same symmetric handling, and I should check it.

On save, the validation chain only tests txtValorVale for emptiness, so input like "abc" reaches whatever later converts it and probably fails there. I add another branch right after the empty check that uses decimal.TryParse on the trimmed text. This branch shows an error naming lbValor's caption and focuses the field. I declare dValor next to sCPFCNPJ, before the validation chain, because it is needed as the out target. TryParse uses the current culture, which fits a comma decimal separator. Tests should cover an empty value, a non-numeric value, and a valid value such as "10,50".